The game instance has no multiplayer. Nothing hosts or joins a network game, and the web-service replies are never delivered on the game's thread. We want each game instance to be able to run and take part in network games, with service callbacks handled every frame, so that online play and login work.

Right now the GameInstance constructor builds the MessageCenter, ProfileManager and the constants, but no network server or client. Update(deltaTime) ticks the DataManager, the SaveManager and the ProfileManager, and that is all. So nothing owns a network server or client, and replies from BattleTechAPI, which arrive on their own threads, are never pumped. I will create a NetworkServerManager on the message center. Then I will build a NetworkGameInstance from the game, the ProfileManager and that server manager. Both get made in the constructor, after ProfileManager exists, because the client needs it.

In Update I call BattleTechAPI.RunCallbacks() and then NetworkGameInstance.Update(deltaTime), after the save and profile work. That keeps all callbacks on the main thread. BattleTechAPI is static and is initialised from the Unity game's startup, so RunCallbacks probably needs to do nothing when it has not been initialised. That still needs a look. Tests should drive several GameInstances through host and join, and check the handshake results: wrong password, ban, version mismatch, and chat.